The reaction selector picks the wrong entry and can crash. When the bound id is "12", the list selects the first option beginning with "12", which may be "123) ..." rather than "12) A --> B". Selecting an option that has no ")" throws instead of simply not writing an id back. When no data provider is available, building the reaction list throws a null reference instead of skipping values it cannot read. The selector should match ids exactly, tolerate malformed options, and build without a provider.

Options have the form "id) reaction". To map a bound id to an option, the code takes the first option that starts with the id text, so "12" also matches "123) ...", whichever comes first. Requiring the id followed by ")" as the prefix makes the match exact without parsing each option. Parsing the id out of every entry would also work, but appending the delimiter is smaller and stays in line with how the write-back already splits on ")". One remaining edge: an option whose id part is not a clean number is still matched only by literal prefix, which I think is fine.

On write-back, the code substrings `_selectedItem` up to `IndexOf(")")`. When there is no ")", IndexOf returns -1 and Substring throws, so `ResolveUpdateViewPropertyPath` is never reached and the failure surfaces in the setter. I'll check the index and skip the write-back when it is negative. It matters that `bInSideRefreshSelItem` is still reset to false afterwards, and with the guard inside the block the reset is unaffected.

In the reaction-list build, an earlier filter step already tolerates a null provider, but the later `provider.BatchGet` call does not. I'll treat a missing provider as a null reaction value, which the existing `rxn != null` check already skips. Tests should pin down three things: "12" selects "12) A --> B" even when "123) ..." comes first; selecting an item without ")" leaves the bound value unchanged and does not throw; and a null provider yields a list without those reactions rather than an exception.